The public Api class restates things that are already defined elsewhere: the plugin GUID string, and the magic priority value 20 used for glossary entries registered through the API. Because of that, they can silently drift apart. Each value should have a single source of truth, so that changing it in one place keeps the API consistent.

Right now Api.Guid is a literal "sollavex.deeptip", even though its own doc comment says it mirrors Plugin.Guid. If someone renames the plugin, dependents that bind to Api.Guid would end up pointing at a stale ID. The same goes for AddJson and LoadFolder, which each pass a bare 20 into Glossary.Add and Loader.Load. That number is presumably a layer or priority for API-supplied entries, but nothing names it, and the two call sites could diverge. The other files have the same problem with the "dt:" link prefix.

I'll make Guid point at Plugin.Guid. That works only if Plugin.Guid is itself a const, which I need to check. I'll also replace the 20 with a named Glossary.Api value, defined next to whatever other source levels Glossary already uses. Keeping that value 20 preserves the existing ordering. A test should confirm that Api.Guid equals Plugin.Guid, and that entries added through AddJson and LoadFolder still resolve with the same precedence as before.